The deep child search on Transform returns a Transform. Callers almost always want the object itself, to toggle it or fetch components, so they append `.gameObject` at every call. The search should hand back the found GameObject directly, and null when nothing matches.

Right now FindChildDeep walks the hierarchy under a Transform breadth first with a queue. It checks each child's name against the requested one and returns the first matching child Transform. If root is null it bails out early. The search itself is fine. What bothers me is the return type: callers keep converting the result to a GameObject. So I'll change the signature to return GameObject and return child.gameObject on a match. The null paths need no change, because returning null still works for a reference type. I'll also update the summary to say "object" instead of "transform".

I'm changing the return type rather than adding a second overload. Overloads can't differ only by return type, and a differently named twin would just duplicate the traversal. The catch is that this is a breaking change. Every caller that currently uses the result as a Transform needs a look and will need `.transform` added or its local variable type changed. A test should cover a few things: a nested match comes back as the right GameObject, breadth-first order picks the shallower of two same-named objects, and both a null root and no match return null.